createOutgoingPacket reads the menu tag in two separate places. Once it takes the menu name, and again, inside the single-point branch, it takes the index and number. The two readings could drift apart when someone edits one of them. The tag should be read once, and that single reading should supply the menu, index and number. Every packet produced for every tag and command should stay byte-for-byte the same.

Right now the function strips the braces from menuType, splits it on commas and keeps only element 0 as `menu`. That value goes to dataTypeOf for the packet header. Then, for a non-write command whose tag contains "{", it strips and splits the same string again to get parts(1) and parts(2) for the body. Nothing is broken, but the same parse lives in two places, and the header and body could end up reading the tag differently after a later edit. I'll split once at the top into a `parts` array and use parts(0) for the data type and parts(1)/parts(2) in the single-point branch. I'll also add a short comment on the "{menu,index,number}" form versus a plain tag.

A plain tag such as "500" or "600" has no comma, so the split returns one element and parts(0) is the whole tag, the same value `menu` held before. The branch order and the checks on "{" and "600" do not change. A malformed braced tag with fewer than three fields would still fail on parts(1) or parts(2), as it does now. A test should confirm that the packets for a WRITE, for "500", "600" and a braced tag are identical, including length byte and checksum.